Two problems in the frame viewer. Confirming the Go To dialog can crash when the frames grid has no current cell, even though the chosen frame or time decides the target row anyway. Also, when a search form is created but never shown, it lingers undisposed and stays subscribed to search events. Both should be fixed.

In the Go To handler, index is initialised from this.dgvFrames.CurrentCell.RowIndex before the dialog's choice is looked at. If the grid has no current cell, for example when it is empty or nothing is selected, that read throws. The value is only a default, and the frame-number and time-stamp branches map the choice to a grid row themselves. So I declare index without a value and let each branch assign it. The compiler's definite-assignment check will flag any path that misses. A test should confirm Go To works with no current cell.

In the search-form method, m_frmEditSearch is created and given an OnSearchFrame handler. It is shown and held only when the conditions pass. On both failing else paths it was simply dropped. I add a small helper that unsubscribes SearchFrame, disposes the form and nulls the field, and call it on both paths. I still need to check that CleanupSearchReference in the finally copes with a null field. A test should show that an unshown form is disposed and no longer receives SearchFrame.